The character stat reset coroutine in CharacterPvpGlobal is hard to read. Nearly every stat assignment carries leftover arithmetic that does nothing: values get "+ 0" before being divided by 100, and health and attack get wrapped in parentheses and multiplied by 1. This noise hides the formulas that matter, such as how level-up values scale health and attack, and it makes real modifiers harder to spot when balancing PvP. Please simplify these expressions so each one states its actual calculation, with identical numeric results for every stat.

ResetStatusCharacter copies stats from preChara onto the PvP character. Movement speeds, resistances and the chance, power, resist and value numbers for stun, freeze, knock, fly, poison, burn and fatality are each computed as the preChara field plus 0, divided by 100f. Defense is set to the field plus 0. Health, when res is 0, and attack are built from the base stat plus a level-up bonus taken from levelUpValue[level], all wrapped in parentheses and multiplied by 1. None of these additions or multiplications changes a value. They look like placeholders for bonuses that were never filled in, and they make the function look more complex than it is.

What I need is for the numbers to stay exactly the same while the expressions shrink to their real form. The key question is numeric type. Dividing by 100f forces float division whether or not "+ 0" comes first. If a field is a narrow integer type such as byte or short, adding 0 promotes it to int before the float division. Without that step it is promoted straight to float, and the result is the same for any value those types can hold. Adding 0 cannot overflow anything that is already in range, and multiplying a float by the int 1 gives back the same float. The simplified forms are therefore equivalent. I still plan to check the preChara field declarations so that none of them is a type where "+ 0" does something other than numeric addition.

In the health formula I must keep the inner grouping. levelUpValue[level] / 2 is probably integer division, and it is added to the full level-up value before being multiplied by health and divided by 100f. I only remove the outermost parentheses and the trailing "* 1", so operator precedence inside stays the same. The same goes for attack, where I drop only the outer wrapper and keep the base-plus-bonus structure.

I could have gone further and pulled the repeated "divide by 100" pattern into a helper, or looped over the status effect families. I don't think that is worth it here. Each assignment targets a distinct named field, so a helper would save little and might hide which field gets which value. A loop would need reflection or a restructure of the fields. Keeping plain one-line assignments gives the readability gain with no new behaviour to verify. The surrounding logic also stays as it is: the magic-as-melee check, the Titan temple bonus on attack, CheckMaxDefense, the 75 percent caps on resistances, and the WaitForEndOfFrame yields.

Nothing outside this method should need to change, because the field names and the values they receive stay the same. The same "+ 0" pattern may exist in other character classes. That is worth a look later, but this task is limited to the PvP reset. When it is done I will search this method again for any leftover "+ 0" or "* 1" so none are missed.

A test should build a preChara with odd, non-round values for every stat and a level whose levelUpValue entry is odd, so that the halving truncates. It should then run the reset with res set to 0 and compare every resulting field with the value from the old formula. A second case with res non-zero should confirm that healthPoint is left alone, and a player Titan case should confirm the temple bonus still scales attack as before.